On the hearing aids tap control page, the tinnitus and Auracast action pickers (tinnitus right, tinnitus volume right, Auracast left and Auracast right) offer no choices. Each should list every double-tap action, labelled by its translated name, the same way the double-tap sections' own pickers do. Until then, users cannot pick an action there.

ApplyDoubleTapSectionBindings only binds section visibility today, for example TinnitusLeftSection.IsVisible to TinnitusDoubleTapSection.Visibility.ShowLeftSection. Nothing gives the pickers TinnitusRightAction, TinnitusVolumeRightAction, AuracastLeftAction and AuracastRightAction an ItemsSource or a display binding. So they are probably empty, or at best show raw enum names. The double-tap sections' own pickers show each UserInterfaceConfigurationEnums.UserInterfaceAction through its translation. That is the behaviour these four should copy.

I plan to build the action list once from Enum.GetValues and cast the values to object, because Picker.ItemsSource takes a non-generic IList. I then loop over the four pickers and give each the list as ItemsSource. Each also gets an ItemDisplayBinding on "." that goes through DoubleTapActionToTranslationConverter, which means I need the using directives for System, System.Linq, the contracts namespace and the Converters namespace. Sharing one list between the pickers is fine because nothing changes it after it is built. The part that still needs a look is the SelectedItem binding on each picker. It must hold the same enum type, or the boxed values will not match and nothing will appear selected. A test should check that each picker lists every action with its translated text and that the bound selection shows up.